The content-list model picks which remote loader to call by comparing ContentItem.ContentType against the bare numbers 10 and 9. Readers cannot tell that these mean "all categories" and "all zones", and the values could drift from their definitions. The branches should state the content type they test, with no change in behaviour.

When a content item has no cached result in _cachedResult, the code branches on ContentType. A value of 10 calls UnityAndroidBridge.GetRemoteAllCategories. A value of 9 resets ApplicationModel.ZonePageIndex to 1 and calls GetRemoteAllZones. The numbers carry no meaning where they appear. The same cleanup is going on elsewhere: the Thor marketing item replaces 3 and 4 with ContentItem zone and content-category constants, and the downloading item uses DownloadStatus and DownLoadItemType enums in place of bare integers. So I compare against named constants on ContentItem, CONTENT_TYPE_ALL_CATEGORIES and CONTENT_TYPE_ALL_ZONE, and keep them beside the other content-type values rather than defining them locally in this model.

The only risk is a mismatch. The constants must still equal 10 and 9, or the branches will quietly stop matching and route items to the wrong loader. I need to check their definitions on ContentItem. A small test should confirm that an item with each type still reaches the same bridge call as before, and that the zone page index is still reset to 1 on the zone path.